The `il2cpp_runtime_invoke` binding on `IL2CPP` probably takes its exception slot as an output-only argument. The native call writes a native exception pointer there and never reads what comes in. The wrappers in `InputBinding` and the other input classes still pass that slot by `ref`. That treats it as an input and no longer matches the declaration, so the wrappers need to agree with it to build. The wanted outcome: every wrapper passes the exception slot as an output, compiles against the binding, and behaves exactly as before. A native exception must still be rethrown before any result is used.

Every wrapper in `InputBinding` follows the same pattern. The `get_Index` getter, the constructor, `Bind` and `Refresh` each declare a local `intPtr` set to `default(IntPtr)` and hand `il2cpp_runtime_invoke` an argument array. That array is null for `get_Index`, the constructor and `Refresh` because those methods take no arguments. The wrapper passes `intPtr` by `ref` as the last argument and then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. `Bind` and `Refresh` first resolve the method through `il2cpp_object_get_virtual_method` on the object's runtime class, so a native override runs. `get_Index` and the constructor use the cached method pointer directly. The exception slot is only ever read after the call, never consumed by it.

The exception argument is output-only. The native side writes an exception pointer into it, and the managed side inspects it afterwards. With the binding's parameter probably declared `out`, passing `ref` no longer compiles. Even apart from that, `ref` misdescribes the data flow. I still need to check the binding's declaration to confirm the exact parameter shape.

I considered two alternatives the code suggests. One is to keep a `ref` overload of the binding alongside the `out` one. That would leave two shapes for one native entry point and blur which one callers should use. The other is to also drop the `default(IntPtr)` initialization at each site, since `out` makes it redundant for the compiler. I am keeping those initializers. For a plain `IntPtr` the caller's storage is probably passed straight through. If the native side ever leaves the slot untouched on success, the zero stays in place and `RaiseExceptionIfNecessary` sees no exception. So the only edit at each call site is the keyword `ref` becoming `out`. Dispatch, argument arrays and the exception check stay as they are.

Ordering matters in the getters. In `get_Index`, and in the `NativeInputHandler` and `DeviceConfig` getters, the exception check comes before `il2cpp_object_unbox` reads the returned pointer. When the native call throws, that pointer is not a valid boxed value. Switching to `out` must not move the check. For the constructors, the check is what keeps a failed native construction from leaving a half-built object silently, so it has to stay directly after the invoke. The virtual paths still pass `Il2CppObjectBaseToPtr` to the lookup and `Il2CppObjectBaseToPtrNotNull` as the instance, unchanged.

The same edit has to reach every caller of `il2cpp_runtime_invoke`, not just this class. That includes `NativeInputHandler`'s constructors and getters such as `get_ItemCount`, `get_CurrentRecord` and `get_FlagArray`, and `DeviceConfig`'s level, buffer and poll-interval getters. It also covers the `JoystickRecord` methods under `NativeInputManager2` and the constructor of `SBoaOxcrqzjDFyfqmVPmkzEiALbE`. Any remaining `ref` call site will fail to build, so a full build is the sweep that proves none were missed.

A test should first confirm the project builds. It should then check the success path: `get_Index` returns the native value and `Bind`/`Refresh` dispatch to a subclass override. It should also check the failure path: a native method that throws surfaces as a managed exception from `RaiseExceptionIfNecessary`, and the getters do not attempt an unbox after a throw. If feasible, it should pin down that a successful call leaves the exception slot zero, so no spurious exception is raised.